Four scene builders here (home, member, artist and artist detail) each repeat the same block that wires up the input camera, the loading cover, the message box, its label and its OK button. Another builder file already folds this into a private helper, but that helper only works for scenes whose overlay sits under "UI Root/Camera". These four scenes keep theirs directly under "UI Root". I want every scene to share one overlay setup, with each scene keeping its current hierarchy, so that a change to the overlay is made in one place.

Right now BuildHome, BuildMember, BuildArtist and BuildArtist2 each do the same five things by hand. They call Build.Camera on "UI Root/Camera" and make the "loading" sprite at "UI Root/Loading". They create the message box at "UI Root/MessageBox" with its Label, and bind a "btn_ok" button at "UI Root/MessageBox/BtnOk" to the scene's BtnMessageOk. The results go into _camera, _ObjLoading, _ObjMessageBox and LabMessage. The other builder file has a private static Overlay doing the same work, but its paths are fixed to "UI Root/Camera/…". That is why these four scenes could not use it and still carry the copies.

The real difference between the two groups is only where the loading cover and message box live. The camera is "UI Root/Camera" in both. So I will make the helper public on Build and have it take the parent path for the loading cover and message box. The camera path stays fixed. Here I pass "UI Root", and the other file's callers pass "UI Root/Camera". I could move these scenes' overlay objects under the camera so the existing helper fits as it is. That would change the scene hierarchies, and the scene assets probably rely on those paths, so it is more than tidying. A second helper just for "UI Root" would keep two copies of the same logic, which is the problem I am removing.

One detail changes. These builders used to call Build.Camera first; the helper calls it last, after the sprite, box, label and button. I expect Build.Camera only finds the object and attaches or fetches the UICamera, so the order probably makes no difference. I still need to check that it does not depend on the overlay children existing or not existing yet. The OK callback is still bound the same way, with the same "btn_ok" sprite name. RecordMain, in the other file, passes fields with different names (_ObjLoadingBar, MessageBox, MessageBoxContent). That is fine because the helper only uses out parameters and does not care about names.

Beyond this file, the private Overlay in the other builder file has to go. Its four callers (favorite, gvideo, video, record) switch to the shared one with "UI Root/Camera" as the base, and Build gains the public method. BuildArtist, BuildArtist2 and the rest keep their following lines, such as the back button and tabs, so only the overlay block changes.

A test, or a manual rebuild of each scene, should confirm the objects land where they did before. In the four scenes here, _ObjLoading should resolve to "UI Root/Loading" and _ObjMessageBox to "UI Root/MessageBox". LabMessage should be the label under it, the OK button should call BtnMessageOk, and _camera should be the UICamera on "UI Root/Camera". In the camera-parented scenes, the same fields should still point under "UI Root/Camera", exactly as before.